The boot tests call Program.Boot() and assert it returns true. That only checks startup. It never runs the game the way it actually runs: launch, a stretch of frames, then quitting. The tests should drive that full run and confirm that the program quits cleanly and that the character screen is showing.

Two tests currently assert that Program.Boot() succeeds. One is the no-save case, which checks that every entry in Scenes.ConfigTables is announced and that OnFinishLoadSaveGame is not sent. The other is the save case with the FirstFeed achievement. A true return from Boot() says nothing about what happens once frames start ticking, or about whether shutdown works. Problems in the per-frame path or in quitting would pass unnoticed. I want both tests to use Program.Run with a frame count of 120, which probably drives launch, those frames, and the quit path in one call. Since Run gives no success value to assert, I will instead assert EngineHost.HasQuit and Program.IsCharacterScreenUp().

The assertions that follow on the recorded messages should still hold. In the save case I assume that a single OnFinishLoadSaveGame and the re-saved achievement array survive the extra frames and the quit path. Because Run may emit more messages than Boot did, I need to check that the counts produced by Record stay exact, for example that Assert.Single on the loaded list still passes. Whether those 120 frames trigger any extra soft saves still needs a look.